The FTUE's upgrade step has no test coverage when the player can afford Power. We need a test showing that the tutorial hand points at the upgrade until Power is bought. Once it is bought, the hand should go away, the FTUE should end and save, and the next tap should start a flight.

The upgrade tests drive a GameRun through scripted commands. I can start a run at FTUE step 4 with quickStart and enough coins (startSC 100), wait, tap StartButton, and wait again. At that point the tutorial hand should be parented to UIManager's handContainer. After tapping UpgradeButton, I want to check that the hand is destroyed. Unity's overloaded == makes a null comparison the right check there, rather than a plain reference test. I also want to check that powerStat is 2, that FTUE.GetStep returns EndOfFTUE, and that the saved JSON has "ftueStep":5.

The test should also prove the flow continues. A FullScreenButton tap should put GameManager into InFlight, and the run should log no errors. The scene setup probably needs directionJumps turned on so the flight behaves the way this path expects. I still need to confirm that the wait counts are long enough for the hand to appear before I assert on its parent.